When a sensor search runs, every control is matched against the central unit and load of whichever sensor first has output 1 set to constant light control, even if that is a different sensor. Matches must use the searched sensor's own central unit and load, or results show the wrong controls.

Today, inside the branch for fnc equal to Functions.Sensor, the code asks the DoipTable for all TTSensor entries and takes the first one whose HeatingOutput1.mFnc is ConstLightControl. It then swaps centralToSearch and loadToSearch for that sensor's Centrale and Load. Nothing ties that lookup to cen and ld, so with several sensors in the table, searching a sensor can redirect to an unrelated one. When no sensor has constant light control on output 1, the search keeps cen and ld.

The smallest fix is to add a.Value.Centrale == cen and a.Value.Load == ld to the existing Where. I keep the null-coalescing fallback as it is. When the searched sensor lacks constant light control on output 1, nothing matches and the original values stand. When it has it, the replacement values come from that same sensor. So in that case the Centrale and Load assignments simply repeat cen and ld. I still need to check that the types of Centrale and Load compare with cen and ld by ==. The comment needs rewording to describe the searched sensor.

A test should set up two sensors, with only the other one's output 1 on constant light control, and confirm that searching the first sensor keeps its own central unit and load.